The normal and hard dungeon mission debug pages loop forever and probably overflow the stack when there are no stages to list. They should just keep showing NO DATA. The normal page's numeric input also loses its intended zero result.

When no stage matches the current index, the page clamps normalMissionIndex with Mathf.Clamp(index, 0, i - 1) and calls UpdateUI() again to redraw. That works while i, the number of stages walked, is at least one. With zero stages the search can never succeed, so found stays false, the label keeps NO DATA, and UpdateUI() keeps calling itself with no end. The hard page has the same pattern with hardMissionIndex. I am guarding the second redraw with i > 0 on both pages and noting in each comment that NO DATA stays. I prefer this to changing the clamp bounds, because with no stages no index can be valid, so only the redraw needs to stop.

Separately, in the normal page's input handling, one branch sets result = 0 and then falls straight into ParseUtil.Int.SafeParse(buffer, value), which overwrites it. Putting the parse in an else branch keeps the zero. Tests should cover an empty stage list on both pages (one pass, NO DATA shown), an out-of-range index with stages (clamped and redrawn once), and the input branch that should yield 0.